The font lookup code in the Brand class spells out System.IO.Path in full at every call, but it already uses Directory and File without the prefix. It should read consistently, with no change in behaviour: fonts are still found beside the assembly.

In this file, DefaultFontDir takes the assembly's CodeBase URI and turns it into a local directory with its LocalPath. It then checks a "Resources/fonts" folder and a "fonts" folder under that directory and returns the first one that exists. The per-font lookup joins the directory and the font name and returns the path only if the file exists. Directory.Exists and File.Exists are called unqualified, so System.IO is probably already imported. Only the Path calls carry the full namespace. I plan to drop that prefix and leave the logic exactly as it is.

The one risk is that some other type named Path could clash once the prefix is gone. I still need to check that nothing else in scope is called Path. The same tidy-up is happening in the licensing code with List, so this is part of a wider cleanup. No test should need to change. Fonts should still be found next to the assembly, and a missing file should still return null.